The alarm enums (alarm sources, digital alarm inputs and alarm actions) now use one consistent set of member names across the server and client, and they no longer have a "none" member. The class that turns alarm flags into display text still uses the old names, so it no longer matches the shared enums. It needs to follow the new names so every alarm source, digital input and action keeps showing the same message text as before. That includes the joined action text, the extra aux channel entry, and the user-set text for spare digital bits 5–7.

AlarmGenerator keeps a dictionary keyed on boxed Enum values that maps every member of S.E_AlarmSources, S.E_AlarmDigitals and S.E_AlarmActions to a display string. CheckAlarms uses it in three steps. It walks Enum.GetValues of the actions type and joins the text of every flag set in ds.AlarmActions with ", ". It then adds one alarm per set source bit and one per set digital bit, each carrying that joined action text. When the aux limit source is set, it also adds a channel-specific entry with an empty action. Each block is guarded by a comparison against the NONE member, and UpdateDictionary overwrites the three spare digital entries with infoStore.AlarmText[5], [6] and [7].

The shared enums now use names like MinE, ShutDownI, PSTATMinE, Bit5, LoadRemoved, Notify and Background, and they no longer have NONE. Other code already uses names such as TempRemovedCell, BackPressure, PSTATMaxI and Gpib, and clears alarms by assigning 0. The old names here would not compile. So every key, the three UpdateDictionary assignments, the AuxLimits check, and the three guards must move to the new names. The message strings stay exactly as they are. The mapping is by meaning: CELL_POTENTIAL_UNDER_LIMIT becomes MinE, COMM_ERROR becomes Gpib, HUMIDIFIER_OVER becomes ShutdownDP, BEEP becomes Notify, and so on. I have to pair each one carefully, because the spellings often share nothing.

For the guards I compare against the literal 0. C# converts 0 implicitly to any enum type, so I don't need a zero member. I could put a NONE back into the enums just for this class, but the existing comment explains why that is a bad idea. HasFlag of a zero value is always true, so NONE would show up in every GetValues loop. It would need its own dictionary entry and would emit a bogus alarm or action text. With no zero member, every value the loops see should be a real flag. I'll reword that comment so it states this invariant and doesn't describe NONE. I'll also update the example in the first comment to LoadRemoved plus Notify.

I also rule out keeping the old names as aliases in the enums. Enum.GetValues returns one entry per member, aliases included. Each alias would then produce a duplicate alarm row and a repeated phrase in the action string.

A few edge cases need attention. The dictionary lookup throws if any member that GetValues yields has no entry. So I need to check that the new enums have exactly the members listed here: 32 sources, 8 digitals, 13 actions. I also need to check that each member is a single bit, as the trailing comments such as #4096 and #80000000 suggest. A composite member would match whenever its bits are set and add extra text. Members of different enum types can share numeric values, but they don't collide in a dictionary keyed on boxed Enum, because boxed values compare by type as well. Other callers of these enums still need a look, but that work is outside this class.

A test should cover several things. Every value of each of the three enums has a dictionary entry. LoadRemoved together with Notify gives "Load Removed, Alarm Notification" as the action. All-zero flags produce no alarms. Setting AuxLimits adds both the generic entry and the "Aux Alarm On Channel" entry, and the second one has an empty action. After UpdateDictionary, Bit5 through Bit7 report the text from infoStore.AlarmText.